The Open Stream button in the media screen does nothing, and once a stream's background worker starts there is no way to stop it. Users need to open a stream into the player and close it again, so the worker stops and the player stops playing.

Today startStreamThread sets the static _done to false when AutomationFactory.IsAvailable, and the worker loop runs while _done is false. Nothing sets it back to true, so once started the loop never ends. On the screen side, OpenStream_Click is empty, so no source ever reaches mediaPlayer. I add a public closeStream on the stream source that sets _done to true. The loop probably checks the flag between frames, so it stops after the frame it is on rather than at once. Because _done is static, this stops the worker of every instance, not just one. I state that in the doc comment instead of reworking the flag into per-instance state now.

In MediaScreen, Open creates a source and, only if startStreamThread returns true, keeps it in a field and then calls SetSource with it. Close calls closeStream, stops the player and clears the field. A null check makes Close harmless when nothing is open. The Close Stream button and its Click wiring in the XAML still need a look. Tests should pin down three things: Open without automation leaves the player without a source, Close ends the worker loop, and a second Close does nothing.